The code carries redundant casts and other clutter that hides intent and trips static-analysis warnings. Examples are an explicit decimal cast on an int assigned to a NumericUpDown value, a short cast on a value that is already short, and unused locals. The goal is cleaner, warning-free code that behaves the same.

In LoadFromXmlNode the settings are restored by assigning Ups.XmlGetIntChildValue(...) to upDownNamePosition.Value and upDownExtPosition.Value. A (decimal) cast wraps each call. The call probably returns int, since its fallback is built with decimal.ToInt32. C# converts int to decimal implicitly and without loss, so the cast adds nothing. The radio-tag line and the ToInt32 fallbacks can stay as they are. I will only drop the cast. I won't change the helper's return type or add a decimal overload, because that would reach every caller for no gain.

The same cleanup belongs in the other option panel's upDown assignments. It also covers the redundant short cast on SInt16FromByteArray, the nested byte cast in the hex conversion, the unused pos local, the 65281 literal rewritten as 0xFF01, and an extra local before a return. Behaviour should not change. A test should load XML carrying namePosition and extPosition, check that the controls get those values, and check that they keep their current values when the child nodes are missing.